GameScene's analytics and achievement code has throwaway local variables that add nothing. The end-of-game and achievement-shown events store a name in a temporary before sending it. The achievement check copies two array entries into short-lived locals only to compare them. This is a small cleanup: the code should be shorter and easier to read, with the same events, parameters and unlock behaviour.

At game over, the code builds a dictionary with MoneyEarned and Stage. It puts the string "GameOver" in a local eventName and passes that to Analytics.CustomEvent. ShowAchi does the same with "Achi" and an Achi_Showed parameter built as "a"+k+"_"+z. In the achievement loop, for each entry whose PlayerPrefs flag isn't 1, the code copies HaveArray and NeedArray at index (x-1)+((i-1)*8) into hav and nee, then checks hav >= nee. Each of these locals is used once and adds no meaning, so I'll inline them. I'll pass the event-name literals straight to CustomEvent and compare the two array reads directly.

I'm not pulling the names out into shared constants. Each name appears only once, so a constant would just move the noise elsewhere. Inlining keeps the index expression identical and the >= comparison unchanged, so the unlock condition and ShowAchi(i,x) call behave as before. Event names and parameter keys must stay byte-for-byte identical so existing analytics dashboards keep matching. A check should confirm the same events fire with the same payloads and that an achievement unlocks exactly when the have count reaches the need count.